In DROptionManager, the local boolean that holds whether the gacha-winner user-name option is currently enabled is named `gachaWinnerUserName`. The name reads like the user name itself, not a yes/no state. That makes the negation passed to `com.Init` confusing to read and easy to get wrong. Rename it so its meaning is obvious. Behaviour must not change.

Right now the handler reads `PlayerOptionSettingDict` from `MiscManager`. It treats the option as on only when the `GachaWinnerUserName` key exists and its value equals `EOptionSettingValue.Enable`, so a missing entry counts as disabled. The result goes into a bool called `gachaWinnerUserName`. `com.Init` then gets `Convert.ToInt32(!gachaWinnerUserName)`, which requests the opposite state. The checkbox only updates later, in `OnDummyUserNameSuccess`. The logic is fine. The problem is the name: it sounds like a string holding a name, so `!gachaWinnerUserName` is hard to read at a glance.

I'm renaming it to `isGachaWinnerUserNameEnabled`. The `is…Enabled` form says it is a flag and what true means, and that matches the existing comment about the missing-entry default. I'm keeping the expression, the ContainsKey guard and the inversion exactly as they are. It is a local variable, so nothing outside this method needs to change. A test would only need to confirm the same request is sent: 1 when the entry is missing or disabled, 0 when it is enabled.